The "queue full" check in SendMessage and SendMessage2ndCOM forces the next head position into a byte before comparing it with the tail. This only works while the transmit ring stays within byte range. The check should stay correct for any TX_MSG_BUF_SIZE and use the same form in every device module.

Today both send functions compute (head + 1) % TX_MSG_BUF_SIZE, cast the result to byte, and compare it with the tail. A message that would make head equal tail is dropped, because equal head and tail means the queue is empty. When the size fits in a byte, the cast does nothing. If the size, or the range of the head and tail values, ever goes past 255, the cast wraps the position. The check would then compare against the wrong slot, and it could report full or not-full in error. I'll drop the cast so the comparison is done on the plain modulo result, which is already within range. I'll do the same in every device module that has this copied check, so they don't drift apart.

Where the head is advanced, and in SendTxData where the tail moves, the code probably has the same byte narrowing. That still needs a look, and so do the declared types of the head and tail fields. A test should fill the queue with TX_MSG_BUF_SIZE − 1 messages and expect the next send to return false. It should also check that the queue accepts sends again after the tail advances, including across the wrap at the end of the buffer, on both ports.